Chunked uploads fail when the request arrives without a Content-Disposition header, because the code reading the chunk's file name throws a null reference exception. Such requests should instead get through file-name detection without crashing, and that detection should keep working as it does now when the header is present.

When a chunk arrives, the controller works out its name from request.Content.Headers.ContentDisposition. It tries FileNameStar first, then a "filename*" entry in Parameters decoded with WebApiHelper.DecodeRfc5987, then FileName. Each of these checks dereferences ContentDisposition directly. Some JavaScript uploaders probably leave the header out entirely, and then the first check throws before any fallback runs.

I'll use null-conditional access in the three conditions. For the Parameters check, the result becomes a nullable bool, so I compare it with "== true" to keep the if valid. The bodies only run when a condition passed, which means ContentDisposition is non-null there, so they can stay as they are. Adding one outer null check would also work, but this keeps the change local to the three conditions. With no header, chunkName stays null, and I still need to look at whether the code after this handles a null name correctly. Tests should send a chunk with no Content-Disposition and confirm there is no exception. They should also confirm that filename*, FileNameStar and FileName still resolve the same names as before.